Two tests in this suite each build the same pair of disabled spider prefabs by hand: the "SpiderEnemy" object carrying a SpiderEnemyCtrl and the "SpiderEnemyDead" object carrying a SpiderEnemyDeadCtrl. Each test wires their references and registers both as resources. The eight lines are copied word for word in the stage-1 spider test and in Stage16sSpiderWaveEndsOnceItsTenSpidersAreKilled. If the way spiders are prepared changes, for example a new component or a renamed resource, one copy can be updated and the other missed, and the two tests quietly stop agreeing. The spider setup should be defined once and shared. Neither test's behaviour should change.

Right now both spider tests set up the prefabs inline. Each creates a GameObject named "SpiderEnemy", deactivates it, adds SpiderEnemyCtrl, runs Host.FillReferences on it and registers it with Host.PutResource under "SpiderEnemy". Each then does the same for "SpiderEnemyDead" with SpiderEnemyDeadCtrl. The two blocks are identical. The only difference is where they sit. The stage-1 test runs it after placing the BoundryUp and BoundryDown objects. The stage-16 test runs it after Fresh() and ES2.Save(16, "Stage") and before Host.LoadScene("16").

I'll move the block into a private static helper on the test class and call it from both places. I'll keep each call exactly where the inline code was, so the order of resource registration against scene loading and spawning stays the same. This matters most in the stage-16 test: the scene's pools presumably look up these resources when "16" loads, so the prefabs must be registered before LoadScene. A shared fixture or constructor would be tidier in one sense. However, it would register spider resources for every test in the class, including ones that never touch spiders, and it would lose the explicit point in each test where the prefabs appear. A plain static helper needs no state other than Host, which is static already.

The helper builds new GameObjects on every call, and every caller runs it once, after its own reset. So no objects are shared between tests, and nothing changes about when Fresh() clears state. I'll add a short comment saying these are the spider of the "Enemy" pool and the body it leaves. The tests themselves stay as they are. Both should still pass unchanged: the stage-1 spider should end up in gl.enemysSub[0], and the stage-16 wave should still end once its ten spiders are killed.